The header comment on the SIGC mini-game says nothing in the game loads it and that the host starts it by name. The level-5 hack console (SigcConsole) does load it, so the comment is wrong. It should name the real entry point so nobody treats the scene as an orphan.

The header comment on Sigc says nothing in the game loads the mini-game and that the host starts it by name. The note next to `game.IsTitleScreen = true` repeats this: the game is started by name, without a PlayerManager.SceneName. That is stale. SigcConsole, the level-5 hack console, routes to this mini-game, and the run resumes when it ends. I only want to correct the comments. The sizing notes and the IsTitleScreen behaviour stay as they are. Loading by name is still a real path, because the tests use it as a shortcut, so that note should stay and say that it covers that case as well.

Other things move alongside this. SigcConsole gets a larger switch distance. The standalone test for SIGC game-over returning to Stage1Levels goes away, probably because the progression tests now reach SIGC through the console. ProgressionTests gets a helper that flies the ship into a console.

This is a comment change, so it needs no test of its own. The console-driven progression test is what should pin down that SIGC is reached from level 5 and hands back to the run.